In the email dialog control, the setup code uses meaningless placeholder names. The dialog builder is called `a`, and the click handlers for the "more privacy", privacy policy and ad choices buttons take parameters named `a1`…`a6`. This makes the constructor hard to read and review, and makes the handlers look as if their arguments carry some special meaning. I'd like these renamed to conventional, descriptive names so the code reads naturally. Behaviour of the dialog and its buttons must stay exactly as it is now.

The constructor inflates `email_dialog` and configures an `AlertDialog.Builder`, held in a local named `a`, with the view and `SetCancelable(false)`, then stores the result in `m_dlg`. It then fills the title and prompt text views and wires three click handlers. `btnMorePrivacy` uses a lambda with parameters `a1, a2`. `btnPrivacyPolicy` and `btnAdChoices` use anonymous delegates with `a3, a4` and `a5, a6`. None of those parameters are read inside the bodies I'm touching. The numbering seems to exist only to keep each name unique, which isn't needed, because each lambda or delegate has its own scope.

I'm renaming the builder to `builder`, and every handler's parameters to the standard `sender, e`. A discard or a parameterless `delegate { }` would also work for the delegates. I prefer explicit `sender`/`e` because it matches the usual .NET event-handler shape and keeps all three handlers consistent. Before renaming, I have to check for clashes. C# forbids a lambda parameter from shadowing a local in the enclosing scope, so there must be no local or parameter named `sender`, `e` or `builder` in the constructor. The visible locals are `v`, `sp` and the constructor's parameters such as `sTitle`, `sPrompt` and `pushCallback`. I still need to check the full method, including the body of the `btnMorePrivacy` handler, for any inner local named `e`. I also need to confirm that no old name like `a1` is referenced there.

This is a pure rename, so there is no behavioural edge case. The dialog stays non-cancelable, and the URIs and intents are unchanged. A successful compile is the main check. A quick manual run should confirm that each button still toggles the privacy section or opens its link.